In the configuration window, a parameter page that is swapped out when another tree node is selected is only taken off the panel and never disposed. Old pages and their grids stay alive. Swapped-out pages should be released cleanly, even when the switch starts from an edit inside that page.

Right now the selection handler calls splCont1.Panel2.Controls.Clear() and then builds the next page from the node key. Clear only detaches the old page. It and its grid, with whatever editor handlers are still hooked, stay alive. Disposing it at once would be wrong, because the event that leads here may be an edit still running in that page's own grid. Tearing the grid down while its handler is on the stack could break the code still working with it.

So I keep a reference to _paramPage before clearing and post oldPage.Dispose through BeginInvoke. It then runs once the current event has returned. BeginInvoke needs a window handle, so I guard on IsHandleCreated and skip a null page. Without a handle the page is just not disposed here.

The grid also needs work. Its previous-cell bookkeeping has to keep the last hooked cell of each kind, so each handler gets unhooked. The tree-node helpers must return null at either end of the tree instead of throwing. A test should check that a hex cell edited after a decimal cell and a drop-down cell accepts 'A' and refuses 'g'. It should also check that the previous-node lookup from the first node and the next-node lookup from "User Parameters" give null.